When a FittingGUIText's fitting area is too small for even three characters, the truncating mode throws instead of showing something, and the wrapping mode misbehaves when not a single character fits. Tiny or zero-sized areas should degrade gracefully, showing only the dots or nothing.

In the truncating path, when `firstFitted` is shorter than `Text`, I call `firstFitted.Remove(firstFitted.Length - 3)`. The comment already admits that this throws when fewer than three characters fit. In `Split`, an empty `firstFitted` still counts as "shorter than `inStr`", so it goes into the word-boundary logic. `LastIndexOf(' ')` on an empty string gives -1, and the wrap probably makes no progress from there, or produces a nonsense remainder.

For truncation I will take `Substring(0, Math.Max(firstFitted.Length - 3, 0))` and append "...". With zero characters fitting, only the dots remain. I prefer clamping to special-casing each length. In `Split` I will require `firstFitted.Length > 0` before trying to wrap, so when nothing fits the rest is simply dropped. A test should set `FittingSize` to `Vector2.zero` with short text like "Hi". It should check that the truncating instance shows "..." and the wrapping one shows an empty string, with no exception thrown.